The TextBuffer methods are getting clearer, more familiar names, and every caller has to follow. The new names are Clear, GetText, SetText, GetLength, Equal, KeepRange, EndsWith and Append. This record class still calls the old ones (ClearContent, ToText, SetContent) in its reset and in every string getter and setter, so it needs updating. The same holds for the other record, packet and helper classes. The outcome should be a project that builds against the renamed API and behaves exactly as before, with one consistent naming style across the codebase.

This class holds a record with many string fields, each backed by a TextBuffer: name, value, salt, label, key, tag, notes, path, source, digest, prefix, suffix, checksumText, hash, primary, secondary and tertiary. Its reset method zeroes algorithmIndex, sizeBytes and priority, then calls ClearContent on each buffer. Every getter returns the buffer's ToText, and every setter passes the string to SetContent. One selector switches on algorithmIndex. It returns primary for 0, salt for 1 and secondary for 2, and the empty string for anything else.

The need comes from TextBuffer's method names being changed. The old set is ClearContent, ToText, SetContent, ByteCount, EqualTo, KeepOnly, HasSuffix and AddInt. The new set is Clear, GetText, SetText, GetLength, Equal, KeepRange, EndsWith and Append. Once the old names are gone, every call site here stops compiling. This file only uses three of them, but it uses them in every accessor, so each one must be touched.

I could keep the old names on TextBuffer as thin forwarding wrappers, or mark them obsolete and migrate slowly. Either choice would leave two vocabularies in the codebase for some time. The calls are simple one-to-one substitutions with no change in arguments or return types, so renaming every caller at once is cheaper and leaves nothing stale behind. I am not restructuring anything else, either. The reset order, the selector's mapping of indices, and the accessor layout all stay as they are. That keeps the change mechanical and easy to review.

The main risk is semantic drift hiding behind a name. Clear has to empty the buffer just as ClearContent did, and GetText has to return the same string ToText did. I should also check that SetText with a null or empty argument behaves like SetContent did. GetLength needs the most care, because it replaces ByteCount. Elsewhere the count is passed to AppendFirstCharsBase64 and compared in the suffix test in NameMatches. If GetLength counts characters where ByteCount counted bytes, non-ASCII text would change results, so I want to confirm in TextBuffer that the two agree. In this file, the comment on the shallow clone still holds: the clone shares its TextBuffer objects with the original, so a Clear on one side empties the other just as ClearContent would have.

Beyond this file, the same renames reach the other record classes that hold labels, units, names, emails, addresses, titles and summaries. They also reach the time formatter and the rename helper, which moves from KeepOnly to KeepRange, and the disconnect-style packet, which uses Equal and moves from AddInt to Append. The name matcher changes too, with GetLength and EndsWith. I should search the whole project for each old identifier so that no caller is left behind. Any reflection or string-based lookups of these method names would need a check as well, though probably none exist.

Tests should pin down unchanged behaviour rather than the names themselves. For each field, setting a string and reading it back should return that string. After the reset method runs, every getter should return an empty string and the numeric fields should be zero. The selector should return primary, salt and secondary for indices 0, 1 and 2, and the empty string for an out-of-range index such as 3 or -1. A further test could cover the suffix match and the Base64 prefix helper with multi-byte text, to catch any difference between GetLength and the old ByteCount.